The entry-record query screen has no automated coverage. Nothing checks that filtering by card number, or by a date and time range, returns the right rows, that exporting the results to .xls or .txt writes only those rows, or that printing the grid produces a usable report. The printed grid report also looks loosely laid out: the title, the column captions and the data rows are not placed tightly against each other. I want this whole workflow covered end to end, and I want each printed row to come out as one clean line with its cells in order.

The form tests already drive screens through the Ui helpers: they open a form, set controls, click toolbar buttons and read grids. Nothing yet covers QueryEntryRecForm. Its export goes through a save-file dialog, and the harness can run an action while filling in a dialog, but it has no way to type a file name into Mono's save dialog and confirm it. I will add a small helper for that. It finds the file name box, which is the last ComboBox because it comes after the file-type box, sets the path there and clicks the button labelled "Save". I could instead call the export code directly with a path. I would rather go through the real dialog, so the test covers what a user actually does.

The print path builds a report from the grid's visible columns. The title is 30 high. Captions sit at y 35 in the page header, each data field is explicitly placed at 0 in the detail band, and neither band's height is set. So the band heights are left at their defaults, which probably leaves a gap below each row and a gap between the title and the captions. I will move the captions to y 30 so they sit right under the title, and set the header height to 53, which is 30 for the title plus 23 for a caption row. I will also set the detail height to 23 so it matches the field height. Setting the field location to 0 is redundant, so I will drop it. The text export from PrintGridForm probably depends on this layout, which is why I expect a row to export as tab-separated cells.

The test seeds three records: card 111 on the 10th at 08:00, card 222 on the 12th at 09:00, and card 111 on the 14th at 10:00. Filtering by card "111" must return both 111 rows. Next, the test clears the card box and turns on the range, from the 11th to the 14th with an end time of 09:00. That drops the 10th at the start and the 14th at 10:00 at the end, leaving only the 222 row. This checks that both the end date and the end time are applied.

For the exports, the test runs .xls and then .txt on paths derived from one temp file. Each output must contain exactly one line with "222" and none with "111". Then the test prints, finds the single open PrintGridForm and exports it to text. That output must contain the M153 title, the exact row "222\tE2\t2026-12-12 09:00:00", and no "111". Finally the test deletes every file it wrote, including the temp file itself.